Selecting the MOTO (mail/telephone order) industry type on the credit card processing form leaves the employee field visible, even though nobody is present at a counter for those sales. Ecommerce currently gets that hidden layout instead. The form should hide the employee field when MOTO is chosen, which matches how those sales are actually taken.

The IndustryType setter stores the value in _paymentData.IndustryType and _industryType, then toggles control visibility. It has one branch for Retail, one for Restaurant, and a third for IndustryType.Ecommerce. That third branch hides transactionEmployeeId and EmployeeLabel. The comment above it says only those three types change visibility and everything else leaves the fields as they are. Because of that, MOTO falls into the "stored but unchanged" group and keeps whatever layout it had before. The fix is to make the third branch test for IndustryType.MOTO instead and update the comment to name MOTO.

I am swapping the value rather than adding MOTO alongside Ecommerce because the request is for MOTO to take this layout in place of Ecommerce. After the change, Ecommerce becomes a stored-only value. If the visible fields before Ecommerce was selected were stale, that could confuse users, so I still need to check whether any caller depends on Ecommerce hiding the employee field. A test should set IndustryType to MOTO and assert that transactionEmployeeId and EmployeeLabel are hidden. It should also set Ecommerce after Retail and assert that visibility stays the same.